The validation and auto-configuration methods in this liquid controller use cryptic local names such as res, avi, res2, avi2, id and sensoresp for the results of the position-sensor and microcontroller queries. Sibling liquid controllers are already moving to descriptive names that say which sensor or component each value holds. This controller should read the same way, so that anyone comparing the controllers, or tracing the fallback from the standard position sensor to the precise one, can tell at a glance what each value is. Behaviour must not change.

The first method checks that the theoretical position-sensor component has an identity. It then asks the bus for an ObterSensorPosicao and, if that fails, for an ObterSensorPosicaoPreciso. If neither succeeds it returns false. The out values come back as res/avi and res2/avi2 and are never read; the branches have empty bodies. The second method gets the microcontroller as id. It lists its position sensors, and if that yields nothing it lists precise position sensors. The first entry's Identidade goes into the theoretical component. The precise list comes back as sensoresp/avisosSensoresp. None of these names says which query produced the value, and "p" versus "Preciso" is easy to misread.

I'm only renaming. In the first method the names become sensorPosicao/avisosSensorPosicao and sensorPosicaoPreciso/avisosSensorPosicaoPreciso. In the second method they become identidadeMicrocontrolador and sensoresPreciso/avisosSensoresPreciso. These match what the Produto1 and Produto3 controllers are switching to, which keeps a reader moving between files oriented. I considered dropping the unused out values to discards, since nothing reads them. I'm keeping them named so this stays a pure rename that matches the neighbouring code. Any structural tidy-up belongs in its own change.

The real risk is scope. In C#, out variables declared in an if condition are in scope for the whole enclosing block, not just the branch. So each new name must not clash with another local in the same method. It also should not needlessly shadow a field or property on the class, identidadeMicrocontrolador in particular. That needs a check against the rest of the class before building. The compiler will catch a local clash. A field shadow will not fail the build, so I'll look for one by hand. Other things stay as they are: the query order, the NoSync only on the second call in the first method, the Length != 0 checks, and the null microcontroller argument passed to ObterTodosSensoresPosicaoPreciso. The null argument may deserve its own look later.

Since the change is meant to have no observable effect, the main check is that the project compiles and existing tests pass. A useful test to have around it pins down the fallback order in auto-configuration. A non-empty standard sensor list should win. An empty one should fall through to the precise list's first identity. Both empty should return false. Then later edits can't silently reorder or drop a branch.